The VIP screen and achievements prompt tests never touch the real screens. Each one builds its own screen manager, registers a fresh screen object, and wires every text, image, button and canvas group by hand. That means a broken prefab, a missing reference, or a screen registered under a different name would still pass. I want these tests to show the screens the game itself shows, by the names the game uses, after a normal start into mining. They should then check the same behaviour as today: the elite expiry text, the runic count, the collect payout and reward text, and the recorded prompt answer.

Right now the VIP test adds a UIScreenManager with Add, registers a UIVIPScreen through AddScreen under "UIVIPScreen", and fills in loadingGroup, mainGroup, loadingText, nextRunicText, runicCountText, eliteExpire, runicBarFillImage and collectRunicButton with Part and eliteExpireParams with AddComponent. It also registers a UIRunicRewardAnimation under its PrefabScreenName and wires its runicCountText. Only after that does it call StartGame. The achievements test registers two separate UIAchievePopup objects under invented names, "AchievePopupNo" and "AchievePopupYes". Both tests check behaviour against screens nobody ships, so a prefab regression would not show up. The other test files are moving the same way: the redeem code, store and snowmon tests are switching to StartMining or StartGame and UIScreenManager.Instance.

I'll start each test with StartMining. For the VIP test I'll also advance StandInPlayer by 1f so startup settles, matching the redeem test. Then I take UIScreenManager.Instance as the manager and show screens by their real names, "UIVIPScreen" and "UIAchievePopup". I fetch the live component with GetActiveScreenComponent right after Show. The reward animation check reads runicCountText from GetActiveScreenComponent<UIRunicRewardAnimation>() at the moment of the assertion. I don't keep a reference from setup, because the screen only exists once the collect has shown it. I considered keeping a slimmer hand-built fixture, but that still tests wiring the test wrote itself, which is the problem.

The achievements test now shows the same screen name twice, and it still asserts `Assert.False(no)` after the answer. So the popup is probably destroyed when it closes, and the second Show should create a new instance. I therefore fetch `yes` from the active screen again instead of reusing `no`. The runic baseline is read after startup, so any dust granted at login doesn't skew the "runic + 20" check. The VIP assertions stay as they are: the "UI_POPUP/ELITE_EXPIRED" term after advancing 0.5f, "x0" for the count, a single payout of 20 despite two collect presses, and "+20" on the reward text.

The AddScreen and Part helpers are probably unused now in this file once these tests change, and the shared fixture may be able to drop them. That still needs a look across the other test files. The host's prefabs must register "UIVIPScreen" and "UIAchievePopup" under exactly those names. If they don't, the Show calls fail loudly, which is what I want the tests to catch.